The section-projection helpers are hard to read because their variable names are unclear. The perpendicular vector is called normLd, and in the per-borehole loop the along-section and perpendicular distances are named dentroDt and fueraDt, while the single-point helper uses dt and dn for the same quantities. Give these clear, consistent names throughout. Behaviour must stay exactly the same.

Both projection routines do the same thing. Each builds a unit direction uni from p1 along the section and a perpendicular (-uni.Y, uni.X). It takes the offset v of a point from p1 and projects v onto both vectors. A point counts as inside when the along-section value is between 0 and longitud inclusive and the absolute perpendicular value is at most half of bufferAncho. The loop over sondeos names these values dentroDt and fueraDt. Those names read like "inside" and "outside", which is misleading: they are signed distances, not flags. The perpendicular is called normLd, and I can't tell what that name stands for. The single-point routine already uses dt and dn. I'll adopt dt/dn in the loop and call the perpendicular normal in both places, so the two routines read alike.

This is a pure rename. The arithmetic, the inclusive bounds, the semiancho comparison and the argument order into ProyeccionSondeo all stay unchanged. I'm doing this instead of extracting a shared helper because a rename keeps the change trivially reviewable. The same kind of cleanup is happening in the marker-placement code. Existing tests, if any, should still pass untouched. A quick check worth pinning: a point exactly at dt = longitud and |dn| = semiancho is still reported as inside.